In the military objective mission loop, the variable that remembers the previous tick's zombie count is named `lastCivilianCount`. The name misleads anyone reading the speech-trigger logic. It should be named for what it actually tracks, with behaviour left exactly the same.

In this mission coroutine, `lastCivilianCount` starts at 0. At the end of every loop iteration it is set to `zombieCount`. The progress-speech branch then compares it with the current `zombieCount`, together with the check that more than 5 seconds have passed since `lastProgressTime`. So it holds the zombie count from the previous tick and never a civilian count. The name probably came over from a sibling mission where the counters were named differently. A reader could easily think speech fires when civilians change, when really it fires on zombie conversions. I am renaming it to `lastZombieCount` at its declaration, in the comparison and in the end-of-loop assignment. That pairs it with `zombieCount`, which is the naming I am also using in the destructable-collection mission.

I considered a bigger cleanup, such as pulling the speech gate out into a shared helper, but this is a naming fix only. The initial value of 0, the 5-second gate and the per-tick update all stay the same. Since the behaviour does not change, no new test is needed. A quick in-editor run should show that progress speech still fires after zombie conversions and the bar still fills.